The UI test helper starts a fresh STA thread for every test. Under mono's WinForms, work posted back to the UI appears to land on the first UI thread ever created. Once that thread has ended, later tests that depend on such callbacks stall or misbehave. This matters most for the new broker tests, which drive login, the order window and the browser engine and wait for asynchronous results. Every test should run its action on one long-lived UI thread, as the real program does. The version stub server's console output should also stay out of the test output.

Today Ui.Run resets settings and answers, then creates a new Thread, sets it to STA, starts it and joins it. Inside, a WinForms Timer answers dialogs, the form runs, and any failure is captured in an ExceptionDispatchInfo that is rethrown after the join. For the first test this is fine. Each later test gets a new thread, though, while mono's WinForms keeps posting marshalled work to the first UI thread. That thread has already finished, so those posts are never handled. For tests that go through FrmWebBrowser and the plug-in, which wait with Ui.WaitFor on labels and flags set from callbacks, that means hangs or time-outs.

I could try to steer mono to the current thread, but the dependable fix is to match the program and have exactly one UI thread. I'll create it once in a static field initialiser. It is a background STA thread looping on a BlockingCollection<Action>: TryTake with a 50 ms timeout, run the action if there is one, then call Application.DoEvents. Because of that last call, messages and timers keep being pumped between tests, not only while an action runs. Run queues its body instead of starting a thread and blocks on a ManualResetEvent that the body sets at its end. Error capture and rethrow stay as they are.

Edge cases: the event is set after the forms are disposed, not in a finally, so the body probably must not let an exception escape, or Run would wait forever. I should check that the catch covers everything. Since the thread outlives each test, anything a test leaves open lives on into the next one. That is probably why a test that opens a web form now has to remove it with removeWebForm before it finishes. Other tests need the same review. The background flag keeps the thread from holding the test host open.

Separately, StartVersionServer should redirect the python server's stdout and stderr so its output no longer mixes into the test log. A test should run several Ui.Run cases in sequence, including broker logins that rely on posted callbacks. Later tests must complete and not stall, and failures must still surface from the UI thread.